The cutoff between numbered levels and endless mode is the literal 10, written separately in several places: the main room's preview, the level selector label, the play button, and the title screen's best-score lookup and array. If the number of levels changes, every copy has to be found and edited by hand, and a missed one makes the screens disagree. The level count should live in one place that all of these read.

In this room, CreateLevelPreview chooses endless mode when level_id > 10 and level mode otherwise. The same 10 shows up in the selector's label check, the play button's routing between Room_Play and the endless room, and the title screen's _best_scores array size and index guard. Nothing ties these together, so they can drift apart. I'll use Levels.AVAILABLELEVELCOUNT in all of them. Keeping a local constant per file would only move the duplication around. Each check keeps its direction: here it is still "greater than means endless," and elsewhere "less than or equal means numbered level," so the behaviour is unchanged while the count stays 10.

While I'm in this file, I'll drop the Engine. qualifier on AvailableMusic.menu_track and AvailableMusic.gameplay_track. That only works if AvailableMusic resolves without the qualifier, so I need to confirm where it now lives. A test should check that the last numbered id still gets a level preview and the id just above it gets the endless preview. It should also check that the title screen's best-score array length matches the count, so ids 1 through the count index it without error.